In Vegas (no recycle) once the deck traverse limit is reached, the game still counts the face-up waste cards under the top as reachable whenever the stock isn't empty. A board with no useful move, such as two aces buried in the waste, goes unrecognised and should be detected.

The enumerator of reachable deck cards first yields the top face-up card. It then walks the face-down stock in draw-sized steps, and last, in the row2 loop, yields the face-up cards below the top. Those buried waste cards can only come back through a recycle. Today the traverse-limit check runs only when deck[0].Count is zero. With cards still in the stock and the limit reached, the code falls through to the row2 loop and offers waste cards that can never be played again. Whatever decides there are no useful moves (probably the dead-end or hint logic) is then fooled.

I'll move the HasReachedDeckTraverseLimit check to after the stock walk and drop the empty-stock condition. The stock cards stay reachable by drawing, but the buried waste does not. With an empty stock the loop doesn't run, so that case behaves as before. A test should play the Vegas draw-one DeadEnd line (three cards left in the stock, two aces in the waste) and check that the final move is recognised as leaving no useful move.